Two audio problems in the in-game code. If music is switched off in settings, pausing and then resuming the game turns all audio back on at full volume, ignoring the player's choice. Resetting settings shows the On buttons but leaves the Off buttons visible and clickable as well, so both states appear at once. Resume should keep whatever volume was in effect before the pause, and a settings reset should leave only the On buttons visible.

Right now the pause handler mutes everything through `AudioListener.volume = 0.0f` and freezes time. The resume handler then hard-codes `AudioListener.volume = 1.0f`. Its own comment admits that this brings back full volume even when music was switched off. The cause is simple: the volume from before the pause is never remembered. I'll add a `volumeBeforePause` field that defaults to 1. Pause writes the current listener volume into it before muting, and resume writes it back. That keeps the player's setting without re-deriving it from the music toggle or `MyGameManager.instance.sound`. Re-deriving would be a second source of truth and could disagree with the listener. One edge case: if resume is reached without a pause first, the default of 1 matches the old behaviour. If pause fires twice in a row, the second call would record 0. I should check whether the UI can allow that.

`btn_Settings_Reset` restores full volume and enables the Image and Button on `MusicOn` and `SoundOn`, but never touches `MusicOff` or `SoundOff`. I'll disable their Image components and make their Buttons non-interactable. I'll update the summary comment to match. The main menu's reset has the same gap and needs the same fix. Tests should check three things. Pause then resume with the listener at 0 must stay at 0, and with the listener at 1 it must come back to 1. After a reset, both Off buttons must be hidden and not interactable.